The conversation screen misbehaves in two ways. If the user leaves a conversation and comes back, or opens it again while a previous refresh is ending, the periodic message refresh can stop right away or become impossible to stop. Separately, when the backend refuses a message (for example, "No such topic."), the typed text is wiped anyway and the user loses it. The refresh should restart reliably and stay cancellable, and a refused message should stay in the text box.

The appearing handler keeps a CancellationTokenSource in a field. It only creates a new one when the field is null, so a source that was cancelled when the view disappeared but not yet cleared gets reused. The new loop then throws on its first ThrowIfCancellationRequested. At the end, the handler sets the field to null whatever it holds. A run that is just finishing can therefore discard the source of a newer run, and the later cancel has nothing to act on. My fix is to also replace the source when it is already cancelled, capture its token in a local once, and use that local for both the check and Task.Delay. At the end I clear the field only if its Token still equals the captured one. Comparing tokens is enough here, because tokens from the same source compare equal.

In the send path, TextMessage = "" runs after the inner block that adds the returned model to Messages and sends "messages.loaded". So the text is cleared even when no message comes back. Moving the reset inside that block means only a completed send clears the box. The new test covers this: the topic is deleted on the backend, the user sends, answers the "No such topic." alert, and the text must still be on screen.